Under Mono, the settings form misbehaves. Opening it resets the chosen default layout to the first one in the list. It can also fail while the layout list is being bound. The SpaceNav button panel is tied to product ids 0xC62E and 0xC621, but it should appear for 0xC626 instead. The form should open cleanly, keep the saved default and show the right panel.

On load, the form calls MyLayout.LoadLayout() and then binds the binding sources, including DefaultLayoutBindingSource for cboDefault. Only after that does it set cboDefault.SelectedValue from MyLayout.Default_Profil. Binding the default combo selects its first layout, and that overwrites Default_Profil before it is read. The combo therefore ends up on the first layout, and the saved default is probably lost on the next save. The least invasive fix is to read Default_Profil into a local before any binding and assign the combo from that local. Suspending the combo's binding or reordering the whole setup would touch more code for the same result.

layoutStructBindingSource_PositionChanged calls Load_Bind and Synchro_AppLst unconditionally. Mono reports a position of -1 while a new list is being bound, so those calls would run with no current item. I'll return early when Position is below zero.

The panel visibility becomes a single test for 0xC626, with grpPilot and grpTraveler unchanged. The related Mono fixes elsewhere (case-insensitive key matching, guarding RemoveByKey) go with this. A test should check three things: a non-first saved default survives opening the form, the position-changed handler tolerates -1, and each product id shows only its own panel.